Card breaking only works in the role tests because they patch the shipped trump table at runtime and supply their own break-step table. The shipped configuration gives no card a break, so nothing can be broken in the real game. The shipped data should let Shield break twice, with a first step of +30 hp for 10 soul. The break tests should then run on the shipped tables, so they prove what players get, and should check that the break view shows the number of breaks.

Today `BreakableCard` reads trump.json from `Game.RepoRoot` and string-replaces `"trump_bup":0,"star":2` with `"trump_bup":1,"star":2`. It also injects a two-row trump_bup table for trump 2002 (star 0: +30 hp for 10 soul; star 1: +30 hp for 20 soul). Both `ACardIsBrokenWithACardOfItsKind` and `ALockedCardIsNotUsedToBreakAnother` pass this to `LogIn`. The patch is brittle, because any reformatting of trump.json silently breaks the Replace. It also hides the real problem: the shipped data has no break steps.

Once trump.json gives Shield two breaks and trump_bup.json carries its steps, I can drop `BreakableCard` entirely. The two tests then call `LogIn()`, or `LogIn` with only the error-text table. The existing expectations (CurHp 300, NextHp 330, CostCount 10) should still hold, provided the shipped first step matches the old override. I'll also assert `view.BreakTimes.text` is "2", which pins the break count coming from trump.json rather than from a test fixture.

There is a knock-on effect. Other suites (QuestTests, LotteryTests, MultiBossTests, BossActivityTests) replace the trump table with their own small card sets but leave trump_bup at its default. With a populated shipped trump_bup.json, those suites would load break steps for cards their trump tables don't define. That probably trips a lookup or a load-time check. Each of them needs an explicit empty trump_bup table beside its trump override, with a short note on why. Any other suite that overrides `trump` probably needs the same treatment, so I should search for `Table("trump"` before finishing.